Event sink helpers crash with a null reference exception when the helper list has not been created yet, or is no longer there. This happens in the methods that take the lock and then read how many helpers there are. The unsubscribe and cleanup paths should treat a missing list the same as an empty one and do nothing. Teardown and late event removal should never throw.

Each of these methods takes a lock on this and reads m_aEventSinkHelpers.Count right away. The count drives a loop guarded by 0 < count. If the field is null, the read throws before that guard can help. The list is probably only allocated when the first sink is hooked up, or it may be dropped on cleanup. In either case, removing a handler or tearing down before that point blows up. The companion class has the same pattern, with a comment there saying the count is read before any removal so that a later 1 < count test still sees the pre-removal size.

The smallest fix is to treat null as a count of 0 at the point where count is computed. Then the existing 0 < count guard skips the loop naturally, and the later logic keeps its meaning. Eagerly creating the list in the constructor would also avoid the crash. But if the list is ever cleared back to null, that would leave the paths exposed. It also changes allocation timing, and I'd rather not do that here. I apply the same guard in every such method in both files. I still need to check whether any code after the loop dereferences the list directly. A test should call each unsubscribe path on a fresh instance with no sinks and expect no exception.